In the admin-page navigation handler, the local variable that holds the account's admin page URL is named `apiUrl`, which suggests an API endpoint. The debug log and the `Process.Start` call read misleadingly as a result. The variable should be named for what it holds so the fallback logic is clear to readers. Behaviour stays the same.

The handler reads the saved web app URL from `AppSettings`, then reads `ConnectionData?.Account?.AdminPageUrl` into a variable called `apiUrl`. It logs `apiUrl ?? url` and passes the same expression to `Process.Start`. The value is the admin page address, not any API address, and the comment just above already calls it "the account's admin URL". So the name disagrees with both the value and the comment. I'll rename it to `adminPageUrl` in all three uses.

Nothing else in the method changes. The null-coalescing fallback keeps its precedence, and the throw when both URLs are null stays as the comment describes. This belongs with similar naming cleanups: the `apis` field holding controllers, and the `config` and `uriRouter` builders that really hold the discovered base URL. Since it is a pure rename of a local, there is no new behaviour to test. A compile plus a check that the admin URL still takes priority over the setting is enough.